The data-access code that writes history rows and builds the tree data is hard to read because it leans on terse local names. In several places the value being recorded is just called `d`, a loop variable is `x`, and the XML reader settings object is `rdr`. Someone reviewing the history-storing paths has to trace back to find out whether `d` is a statement state change, a registry list or an organization. The names should say what each value holds. Behaviour must stay exactly the same: same queries, same parameters, same history rows.

The history-writing code has a recurring pattern. It converts an owner to its history form and converts the changed entity to its history form, in a variable almost always called `d`. It serializes both with `ToXmlDocument`, then inserts a row whose parameters come partly from those objects. In the statement state path, `d` is a `StatementStateHistory` that feeds the ID and the `BODY_NEXTREGION`, `BODY_NEXTRAION`, `BODY_VERSION`, `BODY_CURRENTSTATE` and `BODY_NEXTSTATE` columns. In the sysuser path, `d` is the user data's history with its access list attached. In the registry delete path, `d` is the full registry list read before deletion. In the organization delete and close paths, `d` is the organization read before the change. The same one-letter name stands for four different things, and the `_StoreHistory` overloads take a parameter also named `d`, so the reader has to work out which overload is in play.

Nothing here is broken in behaviour. The need is readability, in code where the order of values matters: the comment says the param object follows the column order of the `?` markers. Clear names make that mapping easier to check. I want each name to carry its meaning. For history snapshots of a change, `changes` fits, because the serialized result is already named `historyChanges` or `changeHistory` and goes into the `BODY` column. Where the value is a specific entity read before deletion or closing, I name the entity, `registryList` and `organization`. I like that better than using `changes` everywhere, because those call sites record the removed state, not a change set. Likewise `x` in the `gus` loop becomes `guItem`, matching the `gu` key pulled from it. `rdr`, which holds `XmlReaderSettings` and not a reader, becomes `readerSettings`.

A broader refactor is an option, such as merging the `_StoreHistory` overloads or building the param objects through a helper. I'm not doing that. The anonymous param objects map positionally to the `?` placeholders, and restructuring them risks silently reordering parameters. A pure rename keeps every property name and every order exactly as it is.

The edge cases are scope collisions in C#. The parameter renamed to `changes` inside the private `_StoreHistory` must not clash with another local there. `historyOwner`, `historyChanges`, `query` and `param` are distinct, so it is fine. In the loop, `gu` is declared inside the foreach body while an earlier loop also declares a `gu`. Renaming `x` to `guItem` doesn't touch that, but I have to check that `guItem` isn't used anywhere else in the enclosing method. `organization` and `registryList` must not shadow fields or other locals in their methods, so I'll let the compiler confirm.

Alongside this, the related entity code gets the same kind of tidying. The division parsing replaces its roundabout nullable comparison with a plain `Raion == 0` check that sets `Raion` to null. The role check uses `Roles` constants instead of string literals. Those are separate files, and this one only needs the renames to compile.

Since this is behaviour-preserving, a test should pin down the output, not the names. For a statement state change, the inserted history row should carry the same ID, serialized owner and body XML, and the same next region, raion, version and state columns as before. Deleting or closing an organization should still write a history row holding the organization as read beforehand, with the DELETE and UPDATE action respectively. Deleting a registry should still record the full list. A serialization test for `ToXmlDocument` should confirm whitespace is still ignored.